Selector and bill-handling code tests bill types against bare integers such as 201 and 202. A reader can't tell which bills those numbers mean, and a code change would silently break checks. The checks should name the bill types they mean, with no change in behaviour.

This form decides whether to show the business-unit column by testing pageParams.BillType against 201 or 202. The third-party pay context value can be true only when that flag is true. The comment explains the rule, but the numbers say nothing by themselves. The same pair, along with many other bare codes, appears across the selectors, the costing service and the loaders. Every reader has to know the code table by heart. I will compare against the BillType enum members OTHERINBILLL_VCHTYPE and OTHEROUTBILL_VCHTYPE instead, cast to int because BillType on pageParams is an integer here.

I'm leaving the comparison integer-based rather than changing pageParams to carry the enum. That wider change would ripple into every caller. The enum's odd spelling, with a triple L, has to be used exactly as it is. The risk is an enum value that doesn't match the old literal, so I will check that these two members really are 201 and 202. A test should confirm that types 201 and 202 still set isshowdealb true and that others leave it false.